After a visit to the dress-up scene, picking a different girl on the home screen does not reliably move on to the map with that girl as the current role. The pick should advance to the map with the newly chosen girl, whatever scenes came before.

Today the dress-up setup finds the entry girl by matching the four character types against gameData.recordRole. That shared game-data value probably outlives the scene, so it can be stale on a later home visit. The entry index then points at the wrong girl, and the skip for the entry girl in the face and skin loop misfires. I will match against recordCharacterType, the scene's own record, in both places rather than patch recordRole from the home side. Setup also never assigns mSceneRootTrans. I will take it from dressController.mCharacterRootTrans, since something probably relies on it before any pick is made.

The home test should go Kelly, then dress, map, home, then pick Regina. It should assert the scene ends at "Map" and curRole is Regina. A dress-up test should tap the hair tab before any pick and expect nine category items.